Tests that exercise ad offers, the shop and similar online features each have to set network reachability to reachable by hand, then reset it in a finally block or a Dispose override. That is repetitive and easy to get wrong. The tests should be able to run these flows without toggling reachability themselves.

In the save test, the MovieAD notification sits inside a try block. Before the block, Application.internetReachability is set to ReachableViaLocalAreaNetwork, and a finally clause puts it back to NotReachable. The same pattern shows up in the platform ad test, the offer screen test, and a Dispose override in the shop tests. The cause is that the test harness probably starts every test offline, so each online flow has to opt in and then undo that. The fix belongs in the shared harness, where the default is probably becoming "reachable". That part still needs a look, and once it is in place the per-test toggles can be dropped.

In this test the calls themselves stay the same: send MovieAD, expect one 11-17 box, tap it, run the player. They just lose the try/finally wrapper. Something to check: a test that needs offline behaviour now has to set that itself. The assertions that follow (the text_628 message and an unchanged gem count) should pin down that the flow still behaves as before.